The parser's documentation and one internal name are misleading. The class and ParsePipe summaries describe the lowest-precedence operator as a bare '|', but the pipe operator in the DSL is '|>'. In the declaration parser, a flag named for a missing closing brace actually records whether the body reported any error at all. There is also a redundant cast on the argument-list return. Readers should see comments and names that match what the parser does, with no change in behavior or diagnostics.

The class summary says precedence runs from '|' to '+' to '*' to postfix call. The ParsePipe summary gives 'a + b | c' as its example. Both should write the pipe as '|>', and in the class summary I escape it as '|&gt;', though XML does not require '>' to be escaped, so the ParsePipe summary can keep '|>' as written. I change only the text. The recursive descent is untouched, so precedence and left associativity stay the same.

In the declaration body, missingClose is computed as errors.Count > errorsBefore, so it is true for any error reported inside the body, not just a missing '}'. The comment above it already admits this, which shows the name is wrong. I rename it to bodyReportedErrors and update both places that check it: the guard before the missing 'out : [...]' shape report and the guard before the missing 'out = ...' result report. I also shorten the comment. I considered making the flag really track the brace, but that would change which messages users get. A body broken before its 'out' items would then produce extra missing-'out' reports, which the existing comment says must not happen. So a rename is the right fix.

In the argument-list helper, the (IReadOnlyList<Expr>) cast on arguments should be redundant, because the tuple's declared element type should convert implicitly. I still need to confirm that the method's return type declares IReadOnlyList<Expr> and that arguments is a List<Expr>, so the build does not break. No test should need to change. Existing tests should still confirm that a body with an earlier error gets no missing-'out' messages, and that a clean body missing either item gets exactly one report at the close token.